Source comments across the viewer still carry change-tracking markers such as "🆕", "✅ PRODUCTION YOLU", "Refactored" and "YENİDEN TASARLANMIŞ". These describe past edits, not the code. The comments should be tidied so they describe only what the code does, with behaviour left unchanged.

In the schedule-creation path, the lines that set schedule.Source to "Masaüstü" and schedule.CreatedAt to DateTime.Now end in comments prefixed with "🆕". That marker only said these fields were new when they went in. It tells a later reader nothing, and over time it will be wrong. Sibling files have the same kind of noise: a "✅ PRODUCTION YOLU" label on the AppData path comment, "(Refactored)" in a region name, and "YENİDEN TASARLANMIŞ" in a class banner. I am cleaning these up together.

I keep the explanatory Turkish text ("Direkt desktop'ta oluşturuldu", "Oluşturulma zamanı") and drop only the marker. I leave the "⚠️ ÖNEMLİ" warning below alone because it flags a real behaviour concern, not edit history. The string literal "Masaüstü" must stay exactly as it is, since other code may compare against it. Nothing executable changes, so there is no new behaviour to test. A build and a quick check of schedule creation should be enough.